Photo studio captures don't end up where they should. The captured PNG is probably not written inside the screenshot folder, so the later "save to album" step points at the wrong place. The capture should land in the screenshot folder, and saving to the album should pick up that same file.

Right now the photo prefab view writes the encoded PNG to gamePluginManager.ScreenshotPath("ZenmeNia_SuperModel_PhotoStudio_ZenmeNia.png"). The save-button branch later dispatches photoAlbumSaveImageSignal with the same call. The name is passed with no leading separator. ScreenshotPath probably joins it straight onto a directory string with no slash between them, which gives a sibling file with a glued-together name instead of a file inside the folder. I should still confirm how ScreenshotPath builds the path. The fix is to pass "/ZenmeNia_SuperModel_PhotoStudio_ZenmeNia.png" at both call sites. If only one changes, the album would be asked for a file that was never written.

I could make ScreenshotPath insert the separator itself. But it is a shared plugin helper, and other callers may already pass a leading slash. Changing it could give them doubled separators or move their files, so I keep the fix local and check those other callers separately. I should also confirm the directory string doesn't already end in a slash. As the existing comment notes, each capture still overwrites the same fixed file name. A test should check two things: the path written in the capture step is exactly the path dispatched on save, and that path sits inside the screenshot directory.